The team pad data keeps state that nothing uses: the team target's source id, and the last all-team and near-team list responses. Holding those messages keeps stale data alive and suggests the pad depends on them when it does not. The pad should keep only what is used, the target's level range, and otherwise behave as it does now.

Right now Pad_TeamData stores SrcId next to MinLevel and MaxLevel in ResMuBiao, and ResGetAllTeam and ResGetNearTeam save their whole messages into AllTeam and NearTeam. As far as I can tell nothing reads these fields. That is probably because the team list UI takes the messages straight from its own handlers. Still, I need to search the whole project for any use of SrcId, AllTeam or NearTeam before I drop them, including any place where another file changes at the same time. If some caller still reads them, the build will fail and that use has to move elsewhere.

I am keeping the method signatures, including the srcId parameter of ResMuBiao and the two empty handlers. Dispatch code probably calls these by name, so removing them would mean wider edits for no gain. I will also update the summary comment so it only talks about the level range. A test should check that ResMuBiao still sets MinLevel and MaxLevel correctly, and that calling the two team-list handlers still works without errors.